The test for the VM details listing expects exactly two VM replies followed by the end marker. Other tests sharing the same host now restore new VMs. The test should keep checking the two known VMs and the end marker, and also confirm that every VM on the host is reported.

Right now the test sends GLSVMDET and reads exactly three replies: web, db and end. It then asserts that the third one carries "END" = "1". The restore tests run in the same "host" collection and add VMs to the shared state. Once that happens, the third reply is another VM rather than the end marker. The assertion fails, and the remaining replies stay unread on the agent. Resetting host state between tests would be heavier and would work against the shared collection. So the test should read replies until the one whose data has an "END" key.

Web and db stay at positions 0 and 1. That relies on the listing probably being ordered by id, and on 100 and 101 being the lowest ids. New VMs get ids from 100 upwards, skipping taken ones, so they land above those two. If the end marker never arrives, the loop depends on NextReply failing, probably by timing out. The test should also check that the number of replies equals the VM count in Host.State() plus one for the end marker, so no VM is missed or duplicated.